In DuplicateSymbolForm, two handler methods have unclear names, `att` and `atp`. One flags a symbol as duplicated in the explanation. The other opens the rewrite window from the context menu. Their call sites don't reveal what they do. They should get descriptive names, with no change in behaviour.

Today the background worker passes `DelegateCache.instance.att` to `SNList.ForEach` through a lazily cached `Action<SymbolName>`. `att` sets `IsDuplicativeInExplain` when the same `SymbolRaw` appears with a different `Name` in `SharedState.results.SymbolList`. The context-menu code adds an item whose `EventHandler` wraps `state.atp`, and `atp` just shows a new `RewriteForm`. The Japanese doc comments explain the purpose, but the names themselves say nothing. So I am renaming them `MarkDuplicateInExplain` and `OpenRewriteForm`.

This is a pure rename. The caching through `DelegateCache.addItemAction` stays, and so do the delegate types and bodies. Both methods are public, so I still need to search the project for any other references, including designer files or reflection by string name, before renaming. A test only needs to confirm that duplicates are still flagged and that the menu item still opens the rewrite form.